The two factory methods in ExternalDataImageControl name the freshly built control with a generic local, `obj`. Elsewhere, locals with meaningless names like `text` make code harder to read. I want local variable names that say what they hold, with no change in behaviour.

Generate and GenerateSimulated each create an ExternalDataImageControl, call Initialize, assign mExternalDataProcessor from ExternaDataProcessor.Generate() or ExternaDataProcessorSimulated.Generate(), and return the instance. The local is called `obj`, which says nothing about its role. Renaming it to `control` makes the intent clear at a glance. The same kind of cleanup applies in the data-persistence reader, where `text` becomes `key` because it holds the "Key" element passed to ExternalData.Generate.

I am renaming only the locals. I am not merging the two near-identical factories into one shared helper that takes the processor, because that would change structure, and this is meant to be a pure readability pass. The odd `ExternaDataProcessor` spelling is a type name used elsewhere, so I leave it alone here. Behaviour, the order of calls and the return values all stay the same. A test only needs to confirm that both factories still return an initialized control with the expected processor kind.